The user profile calls for setting and getting a profile hardcode the full API host in their request URLs. Some of the client, like the shop calls, already builds URLs from a shared server address. Profile requests should follow that shared address so the backend can be changed in one place.

The profile set and get methods each build their target URL from a literal host string, then append "/user/", the user id, and a path suffix: "/profile/" for set, "/profile/get/" for get. That duplicates the host that ApiClient.SERVER_URL already holds, and other code uses that constant. If the server moves, these two calls would quietly keep hitting the old host. The fix is to start each URL with ApiClient.SERVER_URL and keep the "/user/" + id + suffix tail exactly as it is.

I could pull the path fragments into named constants, as the auth and shop code does. Here the paths are built around a runtime user id, so keeping them inline and swapping only the host keeps the change small. The friends, search, registration/login and storage classes have the same literal and should get the same treatment. One edge case is whether SERVER_URL ends with a slash; I need to check that so the URL does not get a double slash. A test should assert that both profile URLs equal SERVER_URL followed by the existing path.